The Modbus helper functions that talk to the UI01 humidity/temperature transmitter address its registers with bare numbers such as 1620, 152, 720 or 1642. Nothing says what those registers hold, so reviewing the calibration and settings code, or checking it against the device register map, means looking up each number by hand. A typo in one would silently read or write the wrong register. Please make these functions refer to registers by their meaning instead of by raw address. The bytes on the wire must not change.

Each helper in this class calls modbus.ReadXxx or WriteXxx with unitTargetStationID and a literal address. ths_read_setting and ths_write_setting use 48, 152, 192 and 196. The device-info reader uses 16, 26, 32, 188 and 278. The DAC calibration writes compute addresses such as 296 + 2*idx, or 736 + 8*idx + 2*(point-1). The humidity and temperature point calibration writes to 128, 136, 140, 144, 148, 1638 and 1642, offset by lower. The code works, but none of these numbers carries a name. That is why this code is hard to check and easy to break.

The project probably already has a named register map for this device under UI01.Regs. It needs a look to confirm, but the names I expect line up with the addresses in use: OutputMask, TMmax, firmwareVersion, address485, airPressure, intervalAC, intervalAC_LowTd, RHperiod, Out1VoltageDAC, OutVoltageDAC_2nd, upperRHperiod, DegCelsiusADC_board, Temperature, Relative_Humidity and the rest. I would rather point at that single source than add local constants or a second enum in this file. A second table could drift from the first, and it would repeat the device layout in two places.

The approach is a one-for-one swap of literal for name. Where an address is computed, the offset arithmetic stays untouched and only the base becomes a name. So (ushort)(UI01.Regs.upperRHperiod + 2 * lower) keeps the ushort cast because the sum is still an int expression. Where the address is a plain selection, as in reg_addr, or in the Temperature versus Relative_Humidity choice for the measured float, I can drop the cast. That only holds if the Regs members are ushort, and I need to confirm it. If they are int constants, the compiler will tell me, and the casts go back.

The real risk is a name whose value does not equal the literal it replaces. Several registers sit close together in pairs. upperDegCelsiusADC at 144 is followed by upperDegCelsius at 148, and upperRHADC at 136 by upperRH at 140. The upper value is always the base and lower adds an offset. So I have to pick the "upper" variant each time, not the lower one. The same care applies to OutVoltageDAC_2nd (720) versus OutCurrentDAC_2nd (728), which are chosen by type. TMupperDegCelsius_board (1642) and RHupperDegCelsius_board (1638) are easy to swap by mistake.

The board-zero path reads the board ADC from 294. I am not yet sure which Regs entry that is, so it still needs a look before I name it. I will not guess and risk a wrong address. Beyond this file, nothing else should have to change, since the public signatures and behaviour stay the same. The modbus wrappers only see the same ushort values they saw before.

A test should pin down that every named register resolves to the exact address it replaces. Examples are OutputMask to 1620, TMmax to 1622, ModelName to 1604, Tboard to 1088, DegCelsiusADC to 292, and p14ORmk33 to 278. A mock modbus layer that records the address and count of each call would do this well. I would run ths_write_setting, ths_dac_calib_reset_points and both branches of the point calibration through it, and compare the recorded requests with the ones the literal-address code produces.